Many test classes open with the same two setup lines: they start the main form and begin a new game between two human players. One test class keeps its own private helper for this, and the others repeat the lines in each test. We want one shared way to get a fresh two-person board that every test class can use, so the setup lives in a single place.

Right now SlipTests, MenuTests and GameTests each begin their tests with Ui.Start() followed by NewGame(frm, HumanOpponent, HumanOpponent). RuleTests already folds those two steps into a private shared NewBoard function, but no other class can use it. I'll move that helper into the Board module, which already holds shared test helpers such as Put, make it module-level so every class sees it, and delete the private copy in RuleTests. Then in SlipTests each test's opening pair becomes a single call to NewBoard(). I'm choosing the module over a shared base class because the tests already call Board's members unqualified, so nothing else needs to change.

There is one subtle case. NewGame_AfterTheDiceWereSpent_StartsWithAllDiceEnabled calls NewGame a second time on purpose, after turning off Die1 and Die2. That second call is what the test checks, so it has to stay and only the opening pair gets replaced. The helper does exactly what the inlined lines did, so test behaviour shouldn't change. Running the existing tests unchanged is the check.